When a galnera fails to compile, for example an image whose background fill type is Image but has no file name, Compile marks it as CompilationError. The compilation log, though, gets no entry saying why. The user sees a broken element and has no reason given. The validation messages the entities already collect, such as FILENAMECANNOTEMPTY, should appear in the interface compilation log. Each entry should carry the galnera name, screen, screen element and layer.

Right now the base Compile in the BellaNor base class calls IsValid and sets GalneraEditState. Nothing is written to IfFaceCompilationLog, even when generateErrorLog is true. Image and Background override Compile and repeat the IsValid and state logic themselves, so they skip the base entirely. Yet the entities already hold the reasons. BackgroundCommonEntities.IsValid fills BackgroundErroCollection, and the text and screen-jumper mappings keep their own error dictionaries.

I'll let the base Compile ask each control for the error collections behind its IsValid, through a virtual that yields nothing by default. On failure with generateErrorLog set, it turns every message into a log entry. The building of the entries belongs on GalneraBaseHelper, which already holds GalneraName, ScreenId, ScreenElementId and LayerIndex. Putting it there keeps it testable without a WPF control. It should clear the dictionary it reads, so a second compile doesn't log stale messages twice. Image and Background then call base.Compile instead of copying its logic, which also removes their own GalneraEditState assignment. Text and ScreenJumper only need the override. A test should build an ImageParameter with FillType.Image and an empty file. It should check that IsValid is false and that exactly one entry comes back with FILENAMECANNOTEMPTY and the helper's name, screen, element and layer. It should also check that the collection is empty afterwards.